Opening a second DpFileList.bin from the same folder leaves archives ticked from the first one, so the check boxes show a mix of both lists. Only the archives the newly opened file names should be ticked. Separately, the "Manage DLCs" menu entry does nothing and should open the DLC list.

When a file is opened, the handler turns the remaining lines into archive names with HexToString. It then loops over every name and every NewCBLI in modelView.ListAllCPKs, setting IsChecked to true on a match. Nothing ever sets a box back to false. A tick left by an earlier open therefore survives, and the generator writes those archives again. The simplest fix is to clear IsChecked on every entry in ListAllCPKs just before the matching loop. Because NewCBLI raises PropertyChanged, the boxes update in the view. I keep the nested loop, its break and the case-sensitive Equals as they are. A test should open one list, then a second one that names fewer archives, and check that only the second file's archives stay ticked.

handleManageDLCs has an empty body. I can have it start a process on Constants.PATH_DLC_CSV, but because Process.Start with only a path does not use the shell on .NET Core and later, it tries to run dlc.csv directly instead of opening it in the editor associated with CSV files. This probably fails if that file is missing, so that case still needs a look.